The forms helper that turns table names and cell references into form keys needs tidying as the forms namespaces are reorganised. It should call the table-name conversion straight on a string, drop an import it no longer needs, and stop collecting reference-parser flags it never reads. Behaviour for existing callers must not change.

Today `TableNameToFormKey` is a plain static taking a string. The reference-to-key path calls `MatrixReferenceParser.StringToRef` with four out flags (absolute cells, doubled separator, R1C1). Nothing after the call reads them. Only `rangeInfo` and the success result matter. The `Masters` using also looks unneeded here, probably because of the wider namespace cleanup in this batch. I will make `tableName` a `this` parameter so call sites can write `name.TableNameToFormKey()`. Existing static calls still compile. A null string still reaches the regex match, so the documented throw on null is unchanged. For the parser, I will switch to the `StringToRef` overload that takes `rangeInfo` and a bool, passing `true`. I still need to check what that bool controls, so the accepted reference forms match the full out-flag overload. Otherwise some string could begin parsing differently.

Tests should pin down three things. The extension call and the static call give equal keys. A null table name still throws. A single-cell reference yields its key, while multi-cell ranges and strings the parser rejects still yield null.